When the scale type combo on the server configuration management screen has no selection, refreshing the exporter-related controls throws an index-out-of-range exception instead of updating the form. With nothing selected, the screen should just treat no scale type as chosen and carry on without crashing.

Right now the handler builds scaleTypes from Enum.GetValues and indexes it directly with cmbScaleType.SelectedIndex. It relies on the combo items being filled in the same order as the enum, which the binder's FillWith does. When the combo has no selection, SelectedIndex is -1, so the array access throws before any control visibility is set. The existing comment even notes that it throws.

I'll make tyupe a nullable ScaleType. It takes the array element when SelectedIndex is zero or more and null otherwise. The comparison tyupe == ScaleType.TableExported then comes out false for null, so the exporter path label, text box and browse button stay hidden while the working-folder controls behave as usual. A simpler guard would be an early return, but that would leave the exporter controls in whatever state they were last in. I still need to check later uses of tyupe in this method to see if any of them need the non-nullable type. A test should clear the combo selection, raise the update, and confirm that nothing throws and the exporter controls are hidden.